Two spots in the paid-from attachment page call `.ToString()` on values that are probably already strings: `acmwordnum` when building the key string, and `sqlDict["Contents1"]` when saving the 備註 remark. Drop these redundant conversions so the code is cleaner, and leave the behaviour unchanged.

Right now the key template is filled with chained Replace calls. For `{@acmwordnum}`, the code passes `acmwordnum.ToString()`. In the save path, `sqlDict["Contents1"].ToString()` is passed to `InsertPayAttPaidFrom` as the remark under "備註". Both values are probably strings already, from how they are declared and how the dictionary is typed, so the `.ToString()` calls add nothing. There is one difference: `ToString()` on a null string throws a NullReferenceException. Without it, the null is passed on as-is. I still need to check the declarations to be sure these are string-typed, or the code won't compile.

I'll leave the other Replace arguments alone, because `acmNo1`, `acpPayYear` and `acpPayNo` may be numeric and need the conversion. A test should confirm that the key string and the inserted remark come out the same for normal input. It should also cover a null or empty `Contents1` inside the transaction scope.